The camera settings form can destroy the cameras file. When the file exists but cannot be read, the error is shown, yet adding, editing or deleting a camera goes on with whatever entries were read and saves them, so other cameras are silently lost. After a failed read the file must stay exactly as it was. Editing a camera from IP address to server name, or the other way round, also skips the duplicate check, so two cameras can end up with the same name or address. The captured-image preview should also stop leaking its forms and image.

The add, edit and delete handlers all follow the same pattern. They check that the cameras file exists with CheckCamerasPropertiesFileExist, read it into commonArrayList with ReadCamerasPropertiesFile, and then scan or change that list before writing it back. When the read fails, the code shows thrownException if it is not blank and then simply carries on. Whatever partial or empty list came back is used, and the later save writes it over the file. The same thing happens on the existence check: a non-blank error is shown, but control still falls through to the save logic. That is how a damaged or locked file gets replaced by one holding only the new or remaining entries.

The fix I want is the smallest one: return right after showing the error in every one of those branches, in add, edit and delete. I could instead try to guard the final save with a flag, but the method bodies are long and the save sits far below. An early return is plain, and it matches what the device and static ID forms are getting. Nothing is written, so the file keeps its text byte for byte. When the read fails with a blank error, it still returns, silently. That is deliberate: a failed read never leads to a save.

The add scan calls Application.DoEvents on every pass, so a second click on btnAdd can run while the first one is still scanning and start a second save. I'll disable btnAdd before the loop and enable it again after it, and note in the existing DoEvents comment why that is done.

The edit duplicate checks have a mode bug. The server-name check runs only when the stored entry, the record's original mode (bEditingUseIPAddress) and the chosen mode are all server-name. The IP check needs all three to be IP. So switching a record's mode skips the check completely. The original mode should only decide whether a match counts as "the record's own value". For server names, I compare whenever the stored entry and optIPAddress both mean server-name mode. I report an equal name if the record was IP before, or if the name differs from sEditingServerName. For addresses, I compare whenever both mean IP mode. I report a match if the record was not IP before, or if sSubString2 splits into four parts and differs from the match. The short-circuit on !bEditingUseIPAddress keeps sSubString2 from being indexed when the record had no address. When the record was IP but its old address does not split into four parts, nothing is reported, as before.

In the capture path, frmShowCapturedImg, frmCapImg and the captured image are never disposed. Disposing the preview form first and then the image avoids freeing a bitmap that a still-live form shows. frmCapImg is disposed outside the if, so it is released whatever the dialog result was.

The test I care about most breaks the cameras file after adding one camera. It answers the prompts, deletes that camera and adds another, and then asserts that the file text is unchanged. The matching tests for the device and static ID files follow the same shape. Edit tests that switch a camera's mode onto a name or IP another camera already uses, and expect the "already exists" message, would also be worth adding.